UngroupAll currently returns how many groups it took apart. Callers need to know how many shapes those groups turned into, for example a single group of three shapes. The selection contract and the NetOffice implementation should report that count, so callers can rely on the number.

Right now UngroupAll walks the shape range and bumps a counter once for every shape whose Type is msoGroup, after its Ungroup() call returns. It calls shape.Ungroup() but ignores the result. A shape that throws is swallowed by the catch, and the loop goes on. The count that comes back is the number of groups. What callers actually want is the number of shapes those groups became. In the slide service test, one group made of "a", "b" and "c" should yield 3, not 1.

Ungroup() already returns the range of resulting shapes. So the simplest fix is to add its Count to the total instead of adding one. I won't re-query the slide's shapes afterward, because that would count unrelated shapes too. If Ungroup throws, nothing is added, so skipped shapes still contribute zero. Ungrouping only splits the top level, so a nested group inside counts as a single shape. Two things have to be brought into line with the new meaning: the IShapeSelectionSource doc comment and the XML summary here. The test should expect 3 and check that the names come out in order.